Clicking the cooldown panel on the main screen (ColdPanel under zhujiemian) does not open the CD list. The click is routed to the wrong view: the panel's own view instead of the main UI that treats the panel as one of its widgets. The click should reach the enclosing view so the cooldown list (building, levy and trial queues) opens and can be tested.

Today the dispatcher walks up from the clicked object's transform. Along the way it collects every BaseHelper, and it hooks the event to the first BaseView it meets, then stops. When the clicked object is itself the root of a view, that view is the first match. MainUI's ColdPanel, for example, carries ColdArrayUI. So the event goes to ColdArrayUI, while MainUI, which handles the ColdPanel click, never sees it. In effect a view's root acts as a widget of its parent view.

I'll keep walking past a view found on the target's own transform and take the next BaseView above it. The hook will fire once, after the loop. If there is no parent view, the view on the target itself is still used. Helpers are still collected along the longer walk, which probably matters little but deserves a check. The test should click ColdPanel, confirm the CD list opens, and check a clear without yuan bao is refused.